The nested factory classes inside the LMD component editors, starting with TLMDNImageComponentEditor, have meaningless names like vt with singleton fields like aud. This makes the design-time registration code hard to read and maintain. They should get descriptive names that say what each class is for.

Today TLMDNImageComponentEditor holds a nested class vt that derives from TBaseComponentEditor.ComponentEditorClass. Its constructor sets FInstanceTypeHandle to the editor's type handle, and its static constructor fills a public static field aud with a single instance. The names say nothing about what they do, and the same pattern repeats in the other editors (wd/auk, wn/auu, vq/aua and more). Anyone who reads the registration code has to look up each two-letter name.

I'll rename vt to NImageComponentEditorFactory and aud to Instance, and use the same <Editor>ComponentEditorFactory plus Instance scheme in every sibling editor. Behaviour doesn't change, since it is a pure rename. Any code that references vt.aud or the other old names, probably the registration units, has to be updated, and that still needs a look across the project. The check is simply that it compiles and the editors still register and open at design time.